The monitor view model file in SampleProject.ViewModel.Monitor imports many namespaces it probably no longer uses or that no longer resolve, including the MKR resource alias. That breaks or clutters the build. Its imports should list only what it really uses, so it compiles cleanly.

The file imports a long list of namespaces. These include SampleProject.ViewModel.Edit, Helper, Types.Extentions, Utility.Conversion, the MKR alias for Resources.UIResources.DialogsMessagesResources, Views.Common, ViewModel.Dialogs.Common, Model.Device.Driver, Communication.CommunicationModels, Model.Edit, SampleProject.Common and Common.Core. The rest of the project is being trimmed the same way, and new types are appearing in existing namespaces such as ViewModel.Dialogs, ViewModel.Common and Model.Device. So several of these imports are probably dead or will stop resolving. I also need SampleProject.Model, because the file probably uses a type from that namespace.

I would rather drop the stale directives than keep placeholder namespaces alive just to satisfy them. Two places are risky. Types.Extentions may supply extension methods, and something may still refer to MKR. Either would show up as a compile error, so I still need to check both. The Dialogs, Pages, Common, Device, Managers, Monitor and OxyPlot imports stay. The real check is that the project builds with no unresolved names and that the monitor still behaves as it does now.